The tests that need an encode running, such as cancelling an encode or closing the window mid-encode, each repeat the same five-line setup for starting a long encode. Tests that need an encode in flight should share one setup, so they start the same way and stay in step when it changes.

Today, ClosingAsksDuringAnEncodeAndEscapeClosesAndSavesThePaths in WindowTests and CancelStopsARunningEncode in EncodeTests start the same way. Each calls StartMain with Clip(120) and selects ".mpg - dvd_hq". It sets txtDestinationVideoPath to a "long" path under NewFolder() and clicks tsBtnStartEncode. Then it asserts that PumpUntil sees tsBtnCancelEncode become enabled. If one copy drifts, say to a shorter clip or a different format, that test may stop exercising a real in-flight encode without anyone noticing.

I'll move that sequence into a FormDriver function that returns the frmMain. FormDriver already holds StartMain, PumpUntil and WaitForEncode, so it fits there, and both test classes can reach it. The Assert stays inside the helper, so a setup failure still fails the calling test. Once the window test calls the helper, it no longer needs Path, and its System.IO import can go. FormDriver needs Path and Assert in scope, which I should check. Behaviour doesn't change, so the two existing tests passing as before is enough coverage.